The Android credential store scatters the service name "TORDALOR" across every method as a repeated string literal. It appears in saving, checking, reading the user name, reading the password, and deleting. If one copy is mistyped or the name changes, credentials would quietly be saved under one service and looked up under another, and users would seem logged out. The store should take the app name from the shared application-level definition so all these operations always agree. Stored data and behaviour should otherwise stay the same.

Right now every method in this Android dependency builds an AccountStore from Forms.Context and passes the literal "TORDALOR" as the service name. The save method stores an Account carrying a "Password" property. CheckCredentials, GetStoredUserName and GetStoredPassWord each take the first account for that service. RemoveStoredCredentials looks the account up and deletes it under the same name. Nothing ties these copies together, so a typo or rename in one place breaks the match quietly, with no compile error.

I want them all to read ApplicationConstants.AppName from TORDALOR.Constants, which means adding that using directive. I'm keeping the name in one place the project already shares rather than adding a private const here, so other platform code can use the same value. This fits the related cleanups turning magic values into names, such as NavigationConstants.Index.Home and PositionNone. Before relying on it I need to check that ApplicationConstants.AppName is exactly "TORDALOR". Otherwise accounts already saved on users' devices would no longer be found, and everyone would have to sign in again. The iOS counterpart probably uses the same literal and should get the same treatment, but that needs a look.

Behaviour should not change. GetStoredPassWord still returns null when no account exists and still throws if an account lacks "Password". A test should save credentials, confirm that CheckCredentials and both getters return them, and confirm that RemoveStoredCredentials clears them. It should also check that an account saved under the old literal is still found.